The WholeReplyAndAckComplete test builds its reply command from the bare byte 0x09, so a reader can't tell which command the reply is meant to represent. The test should name that command through the shared constants so its intent is clear and it stays in step with any change to the value.

In WholeReplyAndAckComplete, the reply message comes from a BaseCommand built with the literal 0x09 and a three-byte payload. The ack right beside it already uses Constants.ACK. The test then checks that a BaseCommand(8) reports NOTIFY_RESULT_BASE_COMMAND_COMPLETED for both the reply and the ack. The magic number is the only thing out of place, and it hides which command the reply stands for. I'm replacing it with Constants.GET_MACHINE_INFO_COMMAND, which I believe is the named form of 0x09. I still need to confirm in Constants that the value really matches, or the test would quietly change what it covers.

I'm leaving the literal 8 passed to BaseCommand alone, along with the payload bytes and both assertions. This change is only about naming the reply command. The test should pin down the same thing as before: a full reply and a bare ack each finish the pending command.